The getter for a node's value in the configuration node wrapper is hard to read. Inside the `Value` property, a local variable is also called `Value`, so it is easy to misread which one a line refers to. The getter also carries temporaries that serve no purpose and some redundant casts, and the enum display-name converter is more verbose than it needs to be. I want this code tidied so it is clear to read and review, with no change in behaviour: every node type must return exactly what it returns today.

The `Value` getter switches on `NodeType`. For the non-value kinds (`UnknowNodeType`, `INode`, `ICategory`) it builds a string in a `Message` local, copies it into `retVal`, and breaks. For the integer-like kinds (`IInteger`, `IMaskedIntReg`, `IIntReg`, `IIntSwissKnife`, `IIntKey`, `IIntConverter`) it reads into a local `Int64` through `J_Node_GetValueInt64` and returns it. For the enumeration case it reads the same way, looks for a matching entry in `EnumValues`, and falls back to the raw integer. The register and double-array branches pin an array with `GCHandle.Alloc((Object)array, GCHandleType.Pinned)` and free the handle after the native copy.

The readability problem is mostly one name. The local is called `Value`, inside a property that is itself called `Value`. Within the getter the local shadows the property. That works, but a reader seeing `retVal = Value` or `EnumValues[i].Value == Value` has to stop and work out which `Value` is meant. I'll rename the local to `Int64Value`, which also states its type. Every use in the getter must follow the rename: the `ref` arguments, the assignments to `retVal`, the resets to zero in the swiss-knife, key and converter branches, and the comparison in the enum loop. The member access `EnumValues[CurrentEnumIndex].Value` stays as it is, because it names a member of the entry and not the local.

The other clean-ups are mechanical. `Message` exists only to be assigned and then copied, so each of those branches can assign the concatenated string to `retVal` directly, and the declaration goes. The `(Object)` casts before `GCHandle.Alloc` add nothing, because an array converts to `object` implicitly. Dropping them leaves the same overload and the same pinned handle, so the pin, `AddrOfPinnedObject`, and `Free` sequence stays exactly as it is. In `EnumValueConverter.ConvertTo`, the `CurrentEnumValue` temporary can become a cast inline in the return. The check on `destType == typeof(string)` and `value is IEnumValue` stays, and so does the fallback to `base.ConvertTo`.

I could go further, for example by merging the identical integer branches into one case group. That would change how the switch reads more than this task calls for, and it makes the edit harder to check line by line. I'll keep each case where it is and limit myself to names, temporaries and casts. The way the enum branch reads `EnumValues` inside the loop is a separate matter and deserves its own look.

The same tidy-up belongs in the neighbouring code. The moving-average `Update` keeps a `retVal` it could simply return. The node lookup helpers store `node.Value` or a new `CNode` in a local just to return it. The MAC address converter builds `MACAddress` and then returns it. Each can return the expression directly, with its comments kept.

Since nothing is meant to change in behaviour, a test should pin down the outputs per node type. The non-value kinds return the strings "UnknowNodeType: ", "INode: " or "ICategory: " followed by the name. The integer kinds return a boxed `Int64` when readable. An enumeration returns the matching entry object, or the raw `Int64` when no entry matches. The converter returns `DisplayName` for an `IEnumValue` target of type string and defers to the base otherwise. The register path should still return the bytes copied from the node. It is also worth checking that the MAC formatting still produces "00-11-22-33-44-55" for 0x001122334455, and that the average's first result still equals the first value.